When the app upgrades to a new database version, it copies data from the old SQLite file into the new one. If the old file lacks a table the app knows about, that failure stops the migration, and every later table is lost even though its data sits in the old file. Each table the old file holds should be carried over, whatever else fails.

Today DataMigration loops over DatabaseTypes and, for each type name, reads all rows from the old connection and inserts them with SQLClient. One try wraps the whole loop. So the first type whose GetAll against the old file throws, for example because that table was never created in the old file, ends the loop. Rows already copied stay, but every type after it is skipped. An older install that never created some table then loses data in unrelated tables that come later in DatabaseTypes. I'm giving each type its own try, so a failing table is logged and the loop moves on. I'm not probing the schema first, because catching per type also covers other copy failures.

The test builds an old file named CalvaZo_1.sqlite in a fresh temp directory. It holds only About and Applications, each with one row, and every other known table is missing. It sets Utility.DBVersion to 2 and starts the phone fixture with launch false against that directory. Then it asserts that About "ab-kept" and Applications with Id 9 both exist in the new database, and that the old file has been deleted. It resets DBVersion to 1 in a finally block. Whether Applications actually comes after a missing type in DatabaseTypes still needs a look.